Whether quantities are shown in lots or scaled by lot size is decided in more than one place. The order grid asks the session settings through one call, while the position info totals ask the general settings through a different one. Both describe the same user choice, but nothing keeps them in step, so one panel can show lots while another shows units. That makes order quantities, their edit limits and position totals disagree. All panels that show or accept quantities should follow the same session-level lots-versus-units setting. Edits should convert values the same way the display does.

In the order grid, the same choice is used in four places today. When the quantity cell is styled, the grid reads CurrentSessionSettings.CalculateInSum(). That value is handed to PriceFormatter.GetQuantityDecimals. When it is false, the min and max lot limits are multiplied by the instrument's LotSize. The column 29 style follows the same pattern. Its minimum is the 10% figure, rounded up to style.Step, and its maximum is the order quantity, and both are scaled by LotSize when the call returns false. When a user edits, the reverse happens. The entered quantity, and the max quantity in column 29, are divided by LotSize when the call returns false. They are stored as entered otherwise.

Position info makes the same decision through GetGeneralSetting().IsDisplayQtyAsContract(). It uses that call both to scale the long, short and net totals and as the flag passed to PriceFormatter.manipulateQty. These two reads are separate. If the two values ever differ, a user sees an order entered in one unit and the matching position reported in another.

I'll route every one of these reads through a single session property, CurrentSessionSettings.IsQuantityInLots, and drop both older calls at these sites. The existing negations carry over unchanged: "not in lots" means multiply by LotSize for display and divide by it on input. I'm choosing one property on the session settings rather than keeping the general-settings call in position info. The order grid already goes through CurrentSessionSettings, and TradeRow is also built from CurrentSessionSettings. So that object looks like the natural home for the setting. Keeping two sources and syncing them would only move the mismatch somewhere else. The other call sites of CalculateInSum and IsDisplayQtyAsContract across the project still need to be found and switched. Whether either older member can then be removed needs a check once the search is done.

Several edge cases stay as they are. Every scaling in the order grid sits inside an order.GetInstrument() != null guard. Position info keeps its raw counts when there is no instrument, and it falls back to plain ToString when DCache is null. In column 29 the 10% minimum is still computed and rounded on the stored lot quantity before any scaling. Only the limits are multiplied; style.Step itself is not scaled at these sites. I'm not changing any of that behaviour here. Only the source of the flag moves.

A test should fix both directions for an instrument with LotSize 10. With the setting off, entering 50 in the quantity column stores 5, and the max quantity is reset to match. The displayed limits are the lot limits times 10. With the setting on, the value is stored as entered and the limits are not scaled. A third check should cover position info. With the same setting, 3 contracts at lot size 100 should show as 300 when not in lots and as 3 when in lots, so the grid and position totals agree.